The shop tests, like several other suites, build their own gear before each run: they take entries from `pData.allGear`, then overwrite their type, tier, cost and damage. So they check the shop's rules against made-up items, not against the gear catalog the game ships with. A broken or missing catalog entry would go unnoticed, and the fixtures hide what the real stock looks like. I want these tests to use the host's actual gear table as it is: real weapon ids, tiers, prices and damage, and the real consumable list. The tests should then pin down what the shop actually sells and charges.

Right now the constructor builds the shop and then calls a local `Weapon` helper three times. That helper sets entries 30, 31 and 32 of `pData.allGear` to `GearType.Weapon` and gives them hand-picked tiers and costs. One of them also gets physical damage 1.5. The player then gets 1000 coins. The tier test and the hover test add a fourth rigged weapon, 33, at tier 5. Every expectation follows from those invented numbers. For example, buying 30 leaves 900 coins, selling it pays 25, and the compare shows "+30". None of this tells me whether the shop behaves correctly with the catalog the host really loads. The other suites do the same thing with their own `Consumable` and `Equip` helpers, or by setting flags such as `healthRegen`, `soulUp` or `keyItem` on arbitrary ids.

The host's gear data is regular. Weapons 0–3 are tier 0, cost 1000 and deal 1.1 damage. Weapons 4–7 are tier 1, cost 2000 and deal 1.2. The pattern continues upward from there. So I can drop the helper completely and write the expectations against those values. I raise the starting coins to 1500. That makes one tier-0 weapon affordable, and it leaves 500, which is not enough for a second one. The buy test then covers both the success path and the `noMoney` path with real items.

The tier test becomes a count of rows, not a fixed list. With no gear 98 the shop should list 4 weapons, with one copy of 98 it should list 8, and with cheats on it should list 20. Each time the expected list is `Enumerable.Range(0, rows)`. This is stricter than before, because it proves the ordering and contiguity of the real table. I could have kept explicit arrays, but a range says the same thing more clearly.

The cap test needs care. Before, it forced `maxAmount = 1`, which changed the catalog. Now it leaves the real cap in place and sets `amount = maxAmount - 1`. A single purchase then reaches the cap. After that, item 0 should drop out and leave rows 1–3, both right away and after reopening the tab, and the coins should stay at 500. The switch-limited case keeps using `ITEM030` with `maxBuyableItems = 1`.

Selling now uses two copies of weapon 0 plus an equipped weapon 4. Only 0 should appear in the list. The price should be a quarter of 1000, so "250", and the coins should go 1750, then 2000, after which the list is empty. In the hover test weapon 4 is equipped on the bearer. When hovering weapon 0, the shop shows "10", and the red "-10" shows that the 1.1 item is weaker than the equipped 1.2 one. After the transformation key, the compare is against the other character and reads "+10" in green. I am inferring the stat display from the catalog values, so I want to confirm how those labels are formatted. Only the first of the four rows should show its Buy marker.

I also add a test for the items tab. It should list the consumables 40 through 55 and then 107, and it should list no key item. Since the catalog now drives the list, that is worth pinning down. The other suites need the same move to real ids: the exp and reset consumables at 43 and 45, the lifesteal item 55, the artifacts 20, 21, 24 and 27, and key item 64. For any value I am not sure of, I should check the host's table.